The Settings page has a toggle for the automatic update check, but nothing lets a user ask for a check on demand. Someone who keeps the automatic check off, or who hears of a release mid-session, has no way to find out from inside the app whether a newer version exists. The Settings page should offer a "Check now" action that runs the update check whatever the toggle says, shows progress and then the outcome ("no update" or the version found), and, when a newer version exists, brings up the same banner in the main window that the check at start uses.

Today SettingsPageViewModel only edits AppSettings fields. Each edit goes straight through SettingsService, and its Changed event applies the result. The update check toggle is one of those fields, so it only decides whether something runs at start. The page holds no reference to the update machinery and has no command. Its constructor takes just the SettingsService and a logger. The summary comment lists what it edits and nothing else.

The check itself should have one owner. UpdateBannerViewModel holds the IUpdateChecker, runs the check off the UI thread, and sets Update so the main window's banner appears. It also exposes CheckAtStartAsync, which honours AutoUpdateCheckEnabled, and CheckAsync, which does not. I could inject IUpdateChecker into the settings page and call it directly, since that is what the code seems to suggest. But then a newer version found from Settings would never surface in the banner, and the clearing of Error before a new Update would live in two places. So I inject UpdateBannerViewModel and call CheckAsync. It has to be the same instance MainWindowViewModel receives, so it needs a singleton registration. Presumably it sits in the Desktop service setup, and I still need to check that and fix it if not. The method returns the UpdateInfo or null, and that is exactly what the page needs to pick its message.

On the page, a [RelayCommand] CheckForUpdatesAsync sets an observable UpdateCheckResult string. First it shows "Settings_UpdateChecking", then "Settings_UpdateNone" on null, or the existing "Update_AvailableFmt" formatted with the version and CultureInfo.CurrentCulture. That matches the banner's Title wording. Null covers both "no newer release" and "the check could not be made", so the message can't tell them apart; that is acceptable for now. An async RelayCommand won't re-enter while it runs by default, so repeated clicks don't stack checks. The new localization keys need entries in each language, and the view needs a button bound to CheckForUpdatesCommand with a text block for UpdateCheckResult. I also add a sentence to the class summary saying "Check now" ignores the toggle.

For tests, the banner test already covers the check at start being gated by the toggle, using a counting handler that serves a manifest. A settings-page test on the same host could switch the toggle off and run the command. It would then assert that a request was made where the platform has a manifest slot, that UpdateCheckResult shows the 9.9.9 text, and that the shared banner is visible. On a platform without a slot, it would assert the "none" text.